The token-registration code names the URL it actually posts to `url2`, right next to a `url` that is only logged. The generic names make it easy to confuse the two. The request URL should have a name that says what it is for, with no change in behaviour.

In the registration path there are two URLs. The first is a string built from `DebugUrls.RegisterTokenUrl` with the app ID, `android_id` and the GCM registration id, and it is only logged. The second is a `URL` object pointing at the UpdateToken service endpoint. The POST goes through `HttpURLConnection` to this second one. It is called `url2`, so a reader has to trace the code to learn which URL does the real work. The comment above `url` points at `url2` for this reason.

I'm renaming `url2` to `updateTokenUrl` and updating its one use in `OpenConnection` and the comment that refers to it. I'm leaving the logged `url` string alone, since the comment already explains it. This is a pure rename, so the endpoint, the param bytes and the connection setup stay the same. The check is that the project compiles and the token update still posts to the same address. Nearby services get the same treatment with vague locals like `br`, `h` and `Mp3`.